Opening the instrument settings dialog crashes when no COM port is selected or the selected port is not in the device list. The dialog should still open, with an empty setting, so the instrument can be configured by hand.

Right now `OpenInstrumentSettingDialog` looks up `DeviceList` with `_selectedPortNum.Value`. It then builds the `InstrumentCommunicationSetting` straight from `deviceInfo.InstrumentName` and `deviceInfo.PortNumber`, with no null check. The existing comment says as much: unlike Connect, it relies on a selected port that exists in the list. If there is no selection, or `FirstOrDefault` finds no match, it throws before the dialog can appear. Blocking the dialog is wrong, because that is exactly when a user wants to enter settings manually.

My plan is to make the selection access null-tolerant with `?.Value`, which probably works because `_selectedPortNum` is a reference-typed property wrapper. A missing selection then compares against null, matches nothing, and leaves `deviceInfo` null. When `deviceInfo` is null I build a plain `InstrumentCommunicationSetting`. Otherwise I keep the current populated initializer. This one conditional covers both "no selection" and "selection not in list". I also need to check the rest of the method for any other use of `deviceInfo`. Tests should pin down three cases: no selection, an unmatched port, and a matched port that still fills in the name and port number.